Loading a saved settings file that has no "Frequency: " header block goes wrong. The "CDE1_L states: " title is already used up, so one more line gets skipped and every L value lands one step off or the load fails. Headerless files should load correctly.

The loader reads the first line with rstream.ReadLine() and checks whether it equals "Frequency: ". If it does, it reads the header block, which sets comboBoxCDE1L_CH and comboBoxCDE1R_CH. Then, whichever branch was taken, it calls ReadLine once more to skip the "CDE1_L states: " title. When the header is missing, though, the first line was that title and the check has already used it up. The extra skip then throws away the first L tap value. After that every value is read one line off, which probably shows up as wrong values or as an exception at the end of the section or on a value outside a control's Minimum/Maximum.

The fix is to move the title skip inside the header branch, so it runs only when the header was present. I prefer this to rewinding or peeking at the stream because it matches the two file layouts directly. I also need to fix the comment, which currently describes the double skip as if it were intended. A test should load a file with the header and a file without it, and check that L tap 1 and the later L values come out the same in both cases.